In the two image-saving paths, outputImage is disposed through a second variable, outputImage2, that just aliases the same Bitmap. One copy even needs a comment explaining this. The alias reads like a separate bitmap and confuses readers. The disposal intent should be obvious without the extra name.

In both places the code finishes drawing with g.Flush(). It then opens a using block that declares outputImage2 and assigns it outputImage, so leaving the block disposes the one Bitmap that both names refer to. Inside the block it sets up a JPEG encoder with a Quality parameter. The first copy carries a comment saying the using disposes outputImage itself. That comment is needed only because the aliasing is misleading. A reader could easily think two bitmaps exist, or that outputImage is left undisposed.

I want to pass the existing variable straight to using, as using (outputImage). The disposal behaviour stays the same and the comment becomes unnecessary, so I drop it. I change both copies so they stay consistent. Before that I need to check that nothing inside either block refers to outputImage2. If something does, that reference has to switch to outputImage. No test is needed beyond confirming that the JPEG output and the disposal are unchanged.